The geocoding lookup in MapasApi and the CEP lookup in CepEnderecoService each have their own static HttpClient with a 15-second timeout. Each also has its own copy of the same code that issues a GET, checks the status and reads the JSON body with a data contract serializer. This duplication should go away, so that timeouts, client reuse and response reading are handled in one place for every external service the common code consults. The messages callers see when a lookup fails should stay the same.

Today MapasApi holds a static HttpClient with a 15-second timeout. It formats the geocode URL with the escaped address and key and awaits GetAsync. On a non-success status it returns "Endereço não localizado." Otherwise it deserializes the stream into GeocodeResposta with DataContractJsonSerializer. CepEnderecoService does the same thing synchronously through GetAwaiter().GetResult() and returns "CEP não encontrado." on a bad status. The two copies differ in the target type, the failure message and whether they await or block, so I'm moving them into one internal static helper, ConsultaJsonHttp.ObterAsync<T>, in a CALVONO.Common.Http namespace. It owns a single shared client and returns null when the status is not a success. I prefer a generic helper over a base class or an injected client: both callers already create their services directly, and adding a constructor dependency would affect code that creates them, which I'd have to check.

Returning null instead of a response object still works for both callers. MapasApi already null-checks resposta, results and geometry.location, and returns the same "not located" message. CepEnderecoService already checks endereco == null and gives "CEP não encontrado.". So a failed status keeps producing the same message without an extra branch. The CEP path still blocks on the async call, and ConfigureAwait(false) inside the helper should keep that blocking wait from deadlocking. A test should pin down three cases: a non-success status yields the existing failure message in both services, a valid body deserializes as before, and a missing location still reports not located.